The invoker for the Java callback `com/galvorio/torrelio/ads/ga` no longer matches the managed interface declared for that type. It still names the old `IVoidCallback` interface, while the binding now declares that callback under a different interface name. As a result, the assembly doesn't compile cleanly. Java objects handed back through this callback also can't be wrapped as the interface that callers actually use.

The invoker should implement, return and dispatch through the interface that now represents `ga`. Its Java registration and its two no-argument notifications, `Code` and `V`, should behave exactly as before.

`IVoidCallbackInvoker` is registered against `com/galvorio/torrelio/ads/ga` and builds its `JniPeerMembers` from `typeof (IVoidCallbackInvoker)`. It implements `IVoidCallback` and refers to that interface in three places:
- The static `GetObject` wrapper returns `IVoidCallback` and calls `GetObject<IVoidCallback>`.
- `n_Code` fetches `__this` as `IVoidCallback` with `DoNotTransfer` before calling `Code ()`.
- `n_V` does the same before calling `V ()`.

The interface for `ga` is now named `IGa`, so every one of those references points at a name the binding no longer uses for this callback.

The sibling invokers are getting the same treatment:
- `IIntValueSinkInvoker` moves to `IFy`.
- `IMediaCodeListenerInvoker` moves to `IFx`.
- `IReporterInvoker` moves to the namespaced `Galvorio.Torrelio.Ads.IReporter`.

In each of them the invoker class keeps its name and the interface it implements and resolves changes, though `IMediaCodeListenerInvoker` also swaps its `MediaPayload` parameter type for `B`. I'm following that pattern rather than renaming the invoker or keeping a leftover alias of the old interface. Keeping the class name leaves the `typeof` in `_members` alone. It probably also keeps the interface's own registration pointing at the right invoker type, though I still need to confirm what invoker type `IGa`'s attribute names.

The change is a name swap only. The `Register` attribute, the method-ID handling and the `DoNotTransfer` ownership in the callbacks stay as they are. I rely on `IGa` declaring `Code ()` and `V ()` with the same no-argument, void shape. If it doesn't, the `__this.Code ()` and `__this.V ()` calls won't bind, so that needs checking. Anything else in the project that still mentions `IVoidCallback`, such as event helpers, implementors or consumers, has to move to `IGa` too, and a search should turn those up.

A test should pin down three things:
- The binding compiles with no remaining references to the old interface.
- Wrapping a Java `ga` instance through `GetObject` yields an `IGa`.
- When Java calls `Code` and `V` on a managed implementation, each notification reaches the matching managed method once.